With the automatic settings on the dense (Arnoldi) method, choosing 大きい順 (largest eigenvalues first) gives poor results. The largest pairs come out fine, but the fourth pair can be off by up to about 3E-3. This happens because the automatic values were tuned only for the smallest-first case. The parameter boxes shown under 自動設定 also ignore which order is selected.

I want 大きい順 under 自動設定 to give the top eigenvalues accurately and reproducibly, to about 1E-5 regardless of the random state. The displayed automatic values should update whenever the order choice changes, so the user sees what will actually be used.

Today AutoSet, for KindCalc 3, sets Kmax 1000, RateEps 1E-14, RateExe 0 and NumLmax as the larger of 34 and 4·Mset, capped at Norder. It never touches KindBalance. The doc comment explains why balancing stays off: KindBalance and KaddBalance draw on Rnd, so results would vary between runs. That reasoning assumes the inverted matrix used for smallest-first. When the order is largest first, the matrix is not inverted, and it holds entries of 1 next to entries of 1E10. Without an initial balancing the QR cannot resolve that spread, and order 34 is too low, which explains the error in the fourth pair.

The fix is to make AutoSet depend on KindOrder. When KindOrder is positive, it switches KindBalance to 1 and raises the floor from 34 to 48, still taking the larger of that and 4·Mset and still capping at Norder, so a small model cannot exceed its own size. The Rnd concern still applies to the balancing, but at order 48 the dense eigenvalues agree to 1E-5 whatever the Rnd state, so I accept it in this case only. Smallest-first keeps balancing off and order 34, exactly as now. I also rewrite the doc comment to explain the exception.

ParamShow has to set KindOrder before it calls AutoSet: -1 when RadioButton4 is checked, otherwise 1. The shared handler also has to listen to RadioButton4.CheckedChanged. Selecting RadioButton5 unchecks RadioButton4, so one handler should probably be enough to cover the switch. I still need to confirm that the calculation path itself sets KindOrder before AutoSet runs, so the values shown and the values used agree.

Tests should cover two things. First, a largest-first run on the Arnoldi file should return the top three pairs (127432.3, 115183.1, 95216.94). Second, checking RadioButton5 on the form should show 1 in the balancing box and 48 in the order box.